For the player's own vehicles, parts such as engines, turbines and thrusters have their above-steady power use charged twice. They already draw that extra usage themselves, but the vehicle's power update charges the full net usage again. Only the steady rates should be charged here, so batteries drain correctly.

Right now UpdatePower sums each attachment point's currentPowerUsage into produced and drawn, with draws scaled by moddedPowerMult. It stores produced minus drawn in mNetPower and, when isMine, applies mNetPower * delta as the stored-power change. The problem is that currentPowerUsage for engines, turbines and thrusters includes what they draw beyond their steady rate. Those parts probably deduct that extra themselves elsewhere, so it ends up taken twice. I plan to add a second sum built from each part's powerPerSecond, applying the multiplier only to negative values, the same way draws are treated now, and to use that sum for the change.

I'm keeping mNetPower as produced minus drawn, because it likely drives displays or other logic that should still show the real current flow. A test should check that a vehicle holding only steady-rate parts loses the same power as before, and that a thrusting engine is charged its extra draw only once. I still need to confirm that those parts really do subtract their own excess.